The project has to build with an older Visual Basic compiler, and today it doesn't. The title screen in the main form and several other classes (the action and reservation buttons, the screen base, the name-change dialog, the image store and settings file) use newer language features: object initializers, multi-line lambdas, the inline If operator, LINQ queries and collection initializers. The older toolchain rejects all of these. The code should compile there and still behave exactly as before: same title layout, same button actions, same colours and same dialog behaviour.

In the main form, the timer and the black title panel are set up through object initializers at field level. The caption label and both title buttons are built the same way. The "はじめから" and "つづきから" buttons get multi-line lambda Click handlers. Each handler hides the title panel and then calls either `screen.StartGame()` or `screen.ShowTitle()`. None of these constructs is accepted by the compiler we have to support, so the fix is to rewrite them in plain older syntax without changing behaviour.

For the fields, I declare the timer and panel with plain `New`. The constructor body then sets the interval to 50 and the panel's dock style and background. That runs before the panel is filled and added to `Controls`, and before `timer.Start()`, so the order of effects is unchanged. The caption becomes a `With` block. The two buttons differ only in text and top position (360 and 420), and the other properties are identical. I'll pull them into one small builder method rather than repeat two `With` blocks. Lambdas can't stay, so the handlers become named methods wired with `AddressOf`. This works because `title` and `screen` are fields and nothing is captured from locals.

The same treatment applies elsewhere. The nested inline `If` calls in paint code become `If`/`ElseIf` blocks with the same priority: disabled gives gray, then hot gives aqua, otherwise the fore colour. `ToDictionary` becomes a loop that calls `Add`. `OfType(...).Any(...)` becomes a loop that sets a flag. The two-argument `If` used as a font fallback needs a small fallback method on the line type. Unlike the inline `If`, which short-circuits, the method call always evaluates its fallback argument. The conditional bitmap copy in the screen base must still create no bitmap when `host.Image` is nothing. The settings defaults written with `From { ... }` need explicit adds. Colon-joined statements are legal in the old compiler, but I'll split them for a consistent style. The rest of the project probably has more such spots and still needs a look.

A test should confirm that the project builds with the older compiler. It should also check that the title screen looks the same: the caption at 560,240 and 200×40 buttons at x 540. Clicking each button must hide the title and call the right screen method. Disabled and hot buttons should still paint gray and aqua. Popups should restore each control's previous enabled state.